RNumTextBox turns text into a number in two places: the DataValueString setter and text-change handling. Each does it separately, so the rule "empty or non-numeric text gives DefaultValue" can drift. Both paths should share one conversion rule and behave the same.

Right now the DataValueString setter and OnTextChanged each call double.TryParse and fall back to DefaultValue on failure. The only record of the rule "empty or non-numeric text gives DefaultValue" is a comment inside OnTextChanged. The setter then assigns the result to DataValue, which probably clamps and redisplays. OnTextChanged, when not isShowing, passes the result through Verify and stores it in dataValue. The parsing step is the same in both, but nothing keeps it that way. If someone later changes it, for example to a different culture or number style, one path could drift from the other.

I'll move the conversion into one small private helper that takes a string and returns a double. Both callers will use it, and the comment will move onto the helper's summary. Each caller keeps its own handling, so Verify stays only in OnTextChanged and the setter still goes through DataValue. Behaviour shouldn't change. A test should check that empty text, text like "abc", and a valid number all give the same value through the setter and through setting Text.